Picking a picture on this screen has two problems. If the user dismisses the source action sheet without choosing anything, the code carries on as though Gallery was chosen. If the user cancels the crop step, the app tries to read a cropped file that does not exist. In both cases backing out should leave the current picture and any previously selected file exactly as they were, with no error and no stray state.

Right now the handler only returns early when DisplayActionSheet gives back the Cancel label. When the sheet is dismissed with no choice, the result is null. Null is not the camera label, so execution drops into the else branch and opens the gallery. The picker result is also written straight into the `_file` field. Backing out of the camera or gallery therefore overwrites a picture chosen earlier with null. After that, CropImage's result is used without any check, and File.ReadAllBytes runs on `result.FilePath` even when the crop was cancelled and no path exists.

I'll treat a null sheet result the same as Cancel. The picker result will go into a local `file` variable instead of `_file`. If the crop returns a null or empty FilePath, the handler returns before touching `_file` or `ImageSource`. This leaves `_file` assigned in only one place: the line that wraps the cropped bytes in a new MediaFile. A cancelled pick or crop then can't disturb what is already selected. A simple null check on `_file` is not enough, because by that point the field has already been overwritten.

The same pattern is copied into the other picture-picking view models, so they need the identical fix to stay consistent. The save paths there also dispose `_file` before the request succeeds. A retry after a server error would then read a disposed file, so I'll probably move the dispose to after a successful response. Tests should pin down four cases: with an existing `_file`, a null sheet result, a null pick and an empty crop path all leave `_file` and `ImageSource` unchanged, and a successful crop replaces both.